Several BSDF Converter results are wrong once the data is not a plain, symmetric, smooth curve.

A Scattermaster file whose slices differ should give each slice its own values in the angle editor and the beta chart. The 3-D integral should reflect all slices, not a mix-up or a wrong grid.

A slice's forbidden zone should be visibly shaded in the angle editor, and it should disappear on File > Close.

Pre-fit and Re-fit on data made from a known ABg should return that A, B and g rather than a distant fit.

The tests have to cover all of this, because these numbers feed exported tables.

Three behaviours are broken, and the existing tests do not catch any of them. The Scattermaster import test writes the same ABg curve on every azimuth at 5° steps. With that input, a swapped slice or a wrong interpolation grid still passes. The forbidden-zone test checks values and the radius only, never what the editor draws. Nothing checks that fitting recovers a known ABg.

In GetInitialGuess, the call to clsFitting.StraightLineFit passes slope and intercept in the opposite order to the one it probably expects. That call has to take intercept first, then slope. B0 is also derived from the fitted line extrapolated to Beta = 0.001, which can land far from the data. I will take Y as the largest measured value instead, since the ABg curve reaches its peak A/B at Beta = 0. Then B0 = Y0/(Y − Y0). The degenerate case, a peak equal to Y0, still gives an infinite B0, and I keep that noted.

For the 3-D side, the sphere built from the candela angular table holds intensity, which is BSDF times cos θ. It is currently tagged as BSDF, so I retag it as INTENSITY. The non-ABg path of SetData uses BetaPhi mode on a 31×91 grid; it should use ThetaPhi on the same 91×361 grid as the ABg path. These changes alter integrated values, so any test built on the old integral needs looking at.

In the editor, after the curve is redrawn, I shade the forward zone as "object0" and the backward zone as "object1". Each rectangle spans the full plot height, with its edges placed through ConvertXYToPBPos. A zone is drawn only when both bounds lie within −90..90, which matches how ChkPntData_FbdZone reads them. Each name is deleted before it is redrawn, so a cleared zone leaves nothing behind. The test reaches the chart's private mDrawObjects by reflection. It checks that exactly one object, "object0", exists and that its x pixels equal those of FbdLBound_Fwd and FbdUBound_Fwd. Those bounds should lie near 20 and 40. After File > Close, the list must be empty.

For Scattermaster, I write every degree from 0 to 89, because a peak with B = 0.0015 is too narrow for 5° steps. The file's 0/180 azimuths carry A and B doubled. Values are formatted with the invariant culture, so the test does not depend on the machine locale. The test selects azimuth 0 and then 90 in frmAngManagerII. Each slice's editor value at 30° must match its own scale. The beta chart must hold that value at the beta computed from the 20° ray. The 3-D integral on frm3DViewer must fall within 3% of the mean of the two ABg integrals from IntegrateBSDF_TrapezoidalRule_ABg.

A new test loads an ltw whose four azimuths all follow A = 0.012, B = 0.0015, g = 2.2 from −90 to 90. It requires the pre-fit result to be within 5% on A and B and within 2.16..2.24 on g. The simplex starts from random vertices, so I press Re-fit three times and check each result. Finally, the negative-absorptance export test needs new inputs. Its comment assumes an integrated term of 0.549, which the corrected integration no longer gives. I will load two zero-spec rows with weight 2, so that 1 − 2·0.41 − 0.3 stays negative. The test still asserts the "Negative Solved Absorptance" message and that no file is left.